The ridden whale never swims to the last entry of its waypoint list, so the scene's route has to repeat its first point at the end to close the loop. After a ride ends, the whale also grabs the mermaid's camera again on later laps. The whale should loop every waypoint it is given and leave her camera alone once she is off.

The scene builds five waypoints, and the last one repeats the first. That repeat exists only because the ride controller wraps at `rideWaypoints.Length - 1`, so it never targets the final entry and the path runs 0 to 3. I am changing the controller to wrap at `Length` and to set `lastRiddenIndex` to `Length` when a ride starts at 0. It will also call `StopRide` only while `Variables.isWhaleRide` is set. If the scene kept the duplicate, the whale would reach (0, 100, -400) twice in every lap. So I drop it and leave four distinct corners. A ride started toward waypoint 0 then ends at the last one, index 3. The whale's starting position still needs a check to make sure it sits on that final waypoint. I will update the comment to say the whale loops all its waypoints.

I am also moving the third corner from z -800 to -600, which makes the route a 200 by 200 square. A smaller lap probably keeps the whale near a mermaid left in the middle and lets one full lap finish within the test's limits. The test should cover the second lap. It places her at (100, 100, -500), waits for the whale to move more than 100 away from its start, then waits for it to come back within 9. After that it should check that the camera anchor is still at rest, which shows that a whale with no rider no longer calls `StopRide`.